Three account and clan behaviours of the server calls are not pinned down by the server-call tests. Linking a device to an existing player must record that device's hash on the player, not just log the device in as that player. Moving a Facebook ID to another player must take it off the player who held it before, so one social account never sits on two players. A donor who hit the daily donation-gold limit yesterday must earn gold for a donation again today. These rules protect identity and rewards, and regressions in them are easy to miss.

The existing device-link test logs in again after linking and only checks that `run.Pmc.player.id` matches the linked player. It never checks `AssociatedDeviceHashes`, so a server that switches the login but forgets to store the device hash still passes. I am adding an assertion that `SystemInfo.deviceUniqueIdentifier` appears there. Nothing covers `MoveSocialIDToPlayerWebRequest` from the old holder's side. Nothing covers donation gold across a day boundary either. Whether the test server already behaves this way for all three still needs a look, and it may need fixing alongside.

For the social move, I associate "fb1" with the stored player and wait until `holder.Identities.FacebookHash` reads it. Then I give the device a fresh Guid and restart, which logs in as a different player. After sending the move and waiting for the new player's `FacebookHash` to be "fb1", I assert that the holder's hash is null. I could check only the new player, but the bug that matters is the duplicate left behind.

For donations, I put the donor in the "wolves" clan with one card 1 and `DonationGoldEarnedToday` at 20. Rather than moving a clock, I decrement `StoreHistory.HistoricalStoreDay` so the server sees the player as last seen yesterday. A clan request for card 1 is seeded in `run.Server.DonationRequests`. The test pins exactly one processed action carrying a `donationGoldReward` of 5. That would fail if yesterday's earned total still counted against today's limit.